The delivery note list window (fDeliveryNote) shows blank cells in several grid columns: the receipt number, the time, the customer name and the P/O number. The table that feeds gridControl1 now has columns named Code, DateTime, CustomerName and OrderNo. The grid columns still look for the old names, so they find nothing to show. Users need to see each delivery note's number, time, customer and order number in the list to find and check records. The list should show these values again.

Right now the columns in the designer are bound through FieldName to treceptNo, treceptTime, branchNote and po. The DataTable given to gridControl1 uses the names Code, DateTime, CustomerName and OrderNo, so these columns match no field and show empty cells. The grid itself still loads and counts rows. Only these columns lose their data, which is why it is easy to miss. The fix is to point each column at the field it is meant to show. treceptNo1 goes to Code, treceptTime1 to DateTime, branchNote1 to CustomerName and serialLotPo to OrderNo.

I am keeping the column object names and captions as they are. Renaming treceptNo1 or branchNote1 would touch every place the form or its tests refer to them, and only the binding is wrong. Other columns such as treceptDate1 and branchCode1 also have FieldNames I still need to check against the table. Any column whose name no longer matches the data will fail the same silent way. One question is that treceptTime1 now binds to DateTime. Whether it shows only the time depends on its display format, and I have not looked at that yet.

The current test looks at the DataTable directly with a Select on Code and reads CustomerName. That passes even when the grid shows nothing, so it cannot catch this bug. The test should go through the view instead. It should find the row whose display text in treceptNo1 equals the code it created, then assert that branchNote1 shows "Window Customer" for that row. It should still check that RecordCount matches the table's row count.